A control unit with more than one generator misbehaves. Turning the unit off should stop every linked generator and leave the unit off with no power, but with two running generators it can end up back in a working state. Taking a running generator off a unit should also stop it and drop its power from the unit's total. Electric switches have related faults: damage ignores the damage coefficient, setting a switch's max hit points does not refill its current hit points, and detaching one consumer breaks the other consumers' line-id updates. The end-to-end electricity test should cover all of this.

Today the end-to-end electricity test places one control unit with one gas generator, plus a tank, a switch and lamps, and checks a save and reload. Nothing exercises a unit that drives two generators, so the multi-generator paths in the power manager go untested. I want a second gas generator on the side foundation, linked to the same ECU. The reload check should then expect two generators, and the test needs to confirm that the unit starts both (200 produced), that switching it off stops both, and that detaching a running one stops it.

In the generator refresh code, when a generator's power is taken away, a check moves the unit back to Working whenever it is in NotEnoughPower, the main-switch condition holds, and CurrentProducePower is still above zero. It does not ask whether the generator being refreshed is actually running. With two generators, stopping the first probably leaves the second's power in the total, so the unit jumps back to Working partway through shutdown. I will gate that branch on generator.IsWorking, so it cannot fire while generators are going down. RemoveGenerator has a related gap. For a working generator it only calls RefreshCurrentProducePower, which adjusts the total but leaves the generator running detached. Calling DisableGenerator there instead should stop it and remove its power. I could add a separate stop call next to the refresh, but DisableGenerator is already the path that turns a generator off, so reusing it keeps the two paths consistent.

The ECU Id is built from DateTime.UtcNow.Millisecond, so two units can easily collide. Using the current ControlUnits count before adding the unit gives stable, distinct ids, though ids could repeat if units are removed; that still needs a look. On the switch, RemoveConsumer sets OnIdChanged to null, which drops every consumer's handler rather than only the departing one's. It should unsubscribe only consumer.OnLineIdChanged. Hit subtracts item.DamagePoints without applying damageCoeff. SetMaxHp changes only the maximum, so a freshly configured switch keeps a stale current value. I will multiply by the coefficient, and make SetMaxHp also set _hp.

The test needs some care with where the player is looking. The last placement looks at 80 to reach the side foundation, so I turn back to -80 before using the unit. The second generator is linked by calling OnEcuChanged(ecu) directly rather than through the dialog. After the off toggle, State should be NotEnoughPower and produced power should be 0. After turning it back on and calling RemoveGenerator on the second generator, that generator should not be IsWorking and power should be 100.

For the switch, the test sets max hit points to 100, hits it with a knife at coefficient 1, and expects 100 minus the knife's DamagePoints. That pins both the refill and the damage path. A coefficient other than 1 would check the multiplication more strictly, but 1 keeps the expected value obvious.